The websocket client code in the PrilaZa.Data namespace uses throwaway local names such as exxxxxxxxx, exxxxxxxx, xxcaa and xxx for caught exceptions, the decoded message text and the deserialized message. Reading the receive loop, the abort path and the send path is harder than it needs to be, and it is easy to mix up which variable is which when looking at crash reports or changing the filtering logic. Please give these locals descriptive names so the code reads clearly. Runtime behaviour, the crash-reporting keys and the attachment name must stay exactly as they are.

The client has three spots where names hide intent. When the old client is aborted and disposed, a failure is caught as exxxxxxxxx and reported to Crashes.TrackError with "metodo" set to "client abort". In the receive loop, the bytes are decoded to UTF-8 into xxcaa. If that text is blank or the "@" keep-alive echo, the loop continues. Otherwise the text is deserialized into a RespWebSocket called xxx. Only messages whose Data has Type "STD" and Category "VIRT_PULSANTE" are sent through MessagingCenter. Deserialization failures are reported with the raw text attached as "webscoket.txt". In SendMessageAsync, the catch around reconnecting binds exxxxxxxx and tags it "SendMessageAsync".

I'm going to do a plain rename of these locals only: abortError, messageText, message and sendError, each named for its role. Every one is scoped to a single catch block or loop body, so nothing outside the method can refer to them. There is no reason to reshape the logic here. The filter conditions, the keep-alive check, the continue paths and the exact argument order to TrackError all stay as they are. I'm deliberately leaving alone things that look like they want fixing. The misspelled "webscoket.txt" is the attachment name used in crash reports, and the Italian "metodo" key is probably used for grouping in the reporting dashboard. Changing either would break continuity, so both stay. The inner catch variable exx is already tolerable and I leave it too, to keep the change narrow.

The edge cases are about not creating a clash or capture. The name message must not shadow anything in the enclosing method. I still need to check the surrounding receive method for an existing parameter or local called message or messageText, because C# will reject a conflicting local in a nested scope. The same check applies to abortError and sendError against other catch variables in their methods. Since no other file changes, anything that depends on these names has to be local to this file.

Tests have little to pin down beyond "behaviour unchanged". A good check would feed the receive handling a blank frame, an "@" frame, a valid STD/VIRT_PULSANTE payload, a different type, and malformed JSON. It should then confirm that only the matching payload reaches "ReceiveWSMessage", and that the malformed one is reported with the "deserialize" key and the raw text attached. A clean compile already covers most of the risk of a rename like this.